The gauge code is full of redundant explicit casts. Enum values get boxed to System.Enum before being passed to the persistence Serialize overloads, _renderArgs is cast to RenderEventArgs, null is cast to string, and similar. This noise hides the real intent and makes serialization calls harder to read. Remove these casts without changing behavior or the persisted format.

In SerializeImpl, the ModifiedProperties call casts both _propertyTypes and PropertyTypes.None to System.Enum before handing them to persMinMax.Serialize. An enum value already converts implicitly to System.Enum through boxing. That means the same overload is probably still chosen without the casts, so the saved value and its default do not change. The result still has to be cast back to PropertyTypes. Likewise, in the hit-test code, section.BuildTickmarkNodes((RenderEventArgs)_renderArgs) probably only compiles cleanly without the cast if _renderArgs is already a RenderEventArgs. That field declaration still needs a look before I drop it.

The main risk is overload resolution. IPersistBase has several Serialize overloads, and dropping a cast could move a call onto a different one. The related cleanups elsewhere (Alignment, FontStyle, the (string)null arguments) follow the same pattern, and each needs a compile check to confirm the overload does not change. A test should round-trip a gauge through save and load and check that ModifiedProperties and the tickmark hit-test targets come back unchanged.